The three request helpers in the DingZhi code read `code`, `data` and `message` from the parsed response through a `Val(...)` helper on the JObject. Nearby code is moving away from such helper calls to plain member and indexer access. These helpers should read those fields directly while keeping their outward behaviour unchanged:
- code 0 means success, and on success `data` comes back as an array;
- any other code yields the server message;
- if no message is returned, the generic "请求失败！" text is used.

Each of the three methods posts a request and parses the reply with `ToJObject(true)`. It treats `code` equal to 0, via `ToInt()`, as success; the HTTP status is not what decides this. The first method then turns `data` into a string and parses it as a JArray. The other two simply set a true result. On failure every method copies `message` into `errorMsg` and falls back to "请求失败！" when that is empty. All field reads currently go through `resObj.Val(name)`. I want them to use the JObject indexer, `resObj[name]`, in the same way related files are switching from helper calls to direct access.

The change is one for one. I keep the `ToInt()`, `ToObjectString()` and `ToJArray(true)` conversions so the success test, the array parsing and the message fallback all stay as they are. I am not restructuring the methods or pulling the repeated code-0 check into a shared routine. That would widen the change beyond swapping how the fields are read.

The subtle point is missing keys. The JObject indexer returns null for an absent property, so behaviour now depends on how `ToInt()` and `ToObjectString()` handle null. I still need to check that they match what `Val` returned before. If `ToInt()` maps null to 0, a reply with no `code` would count as success, which would be worth knowing. If `ToJObject(true)` can return null, the indexer will throw. The surrounding try block probably catches that, leaving `errorMsg` empty, which the comments describe as the signal for an exception.

Tests should pin down four cases:
- code 0 with an array in `data`;
- a non-zero code with a message;
- a non-zero code without a message, which should give "请求失败！";
- a reply missing `code` entirely.